When citations come in from Zotero-style CSL-JSON, issued dates and other dates are not read reliably. A date may be a plain string. It may also be an object with "date-parts", and those parts can be numbers or numeric strings, with a second entry for a range. It may carry only "raw" text or a "literal". It may also have "circa" and "season" flags. Today these variants get lost or misread, so dates drop out of rendered citations and bibliographies. Every one of these shapes should be accepted and produce a proper date.

CslItem builds items from CSL-JSON, and the Zotero reader hands each citation's itemData to CslItem.FromJson. Real-world CSL-JSON is loose about dates, though. Zotero sometimes writes date-parts as strings like "2004". Some exporters give a bare string instead of an object. Others send an empty [[]] for an unknown date, or rely on "raw" or "literal". I want one reader that turns an element into a CslDate, tolerates all of these, and defers free text to the existing ParseRaw.

The order of precedence matters. Structured date-parts win, and I take at most two entries, because CSL ranges are two points. Each entry keeps at most three numbers, for year, month and day. A part that is neither a usable integer nor a numeric string counts as 0. An entry whose year is 0 is dropped, so [[]] does not turn into year zero. If no parts survive, I try "raw" through ParseRaw. Only if that yields neither parts nor a literal do I take "literal". The "circa" flag is read generously: true, a non-zero number, or a non-empty string that is not "0" or "false". Season is read through the same numeric helper, so "season": "2" works. Number parsing uses the invariant culture so the user's locale has no effect.

The call sites in FromJson need a look, to be sure the date-variable keys route through this reader. Tests should cover several cases. Numeric-string parts should parse. A range should produce two parts, and a third entry should be ignored. [[]] should fall back to raw or literal. A raw string alone should go through ParseRaw. Literal should be used only when nothing else yields a date. The circa variants and a string season also need cases.